Setting mat parameters on a selection of bar groups takes a call like `XProperties2.SetTeppichParamsAn(selection, …)`. Every other helper on vdSelection is called directly on the selection. It should be possible to write `selection.SetTeppichParamsAn(lfdNr, …)` as well, so callers read consistently.

`SetTeppichParamsAn` is an internal static method in the static class `XProperties2`. It takes a `vdSelection` of bar groups, a running number, an optional band offset and an optional axis-centre deviation. From its comment, an empty selection changes nothing, and the target layer comes from the first group. Because it is an ordinary static method, callers have to name the class. The fix is to put `this` on the first parameter so it becomes an extension method. The class is already static and non-nested, so that is allowed. I prefer this over a wrapper because nothing else about the method changes: not its behaviour, not its defaults (NaN offset, default Optional), not its visibility.

Existing calls of the form `XProperties2.SetTeppichParamsAn(sel, …)` still compile, so none of them has to change. New callers can use the instance form. Because the method is internal, the extension only shows up inside its own assembly. I should check for a name clash with any other `SetTeppichParamsAn` that takes a vdSelection. A test only needs to confirm that both call forms still build and give the same parameters.